Quest 3, the 20-minutes-of-play quest, should become claimable after 1200 seconds of play in a session. It never does if the player finishes a spin first: ending a spin cancels the 20-minute timer along with everything else. Playing the reels should not cost the player this quest. Spinning and then waiting 20 minutes should show "1/1" with the claim button active.

Right now FixedUpdate starts a new scrollNuminate on every physics step while Scroll is true. The first one to finish calls StopAllCoroutines so the payout happens only once per spin. That call is too broad. It also kills questTenMinutes, and the doc comment on questTenMinutes says so outright. RuleTests even asserts "0/1" and an inactive button after a spin and "wait 1200", which locks the bug in. I want to narrow the stop to the duplicate scrollNuminate coroutines only. StopCoroutine with a string name only stops coroutines that were started by that name, so FixedUpdate has to switch to StartCoroutine("scrollNuminate") as well. Otherwise the stop would silently do nothing and the payout would repeat. I also need to update the comments at both sites and drop the sentence in questTenMinutes' summary.

For tests, I'll turn TwentyMinutesOfPlayMakeQuestThreeClaimable into a theory. One case just waits. The other runs "StartScroll 0" before "wait 1200". Both should give "1/1" on texts[2] with Buttons[2] active. I'll remove the now-wrong tail of the RuleTests case and rename it. Since other coroutines now survive, I'll also check that later subscriptions keep paying: getSubscribe 2 and 3 should bring gems to 45.